When an audit risk is restored from saved data, the view can crash if the severity or likelihood list has not been populated yet. The stored severity and likelihood IDs should be matched only when the list data exists, so the screen loads without an exception.

The current code parses a severity ID and a likelihood ID from the saved list entries. If SelectedSeverityObj or SelectedLikelihoodObj is still null and the ID is positive, it calls OfType on listViewFor_Severity.ItemsSource or listViewFor_Likelihood.ItemsSource to find the matching entry. If either ItemsSource is still null at that point, probably because the lists are bound asynchronously or later in the view's lifecycle, the OfType call throws. The try/catch blocks only guard the Convert calls, not the lookup.

The simplest fix is to add an ItemsSource null check to each existing condition. That way the selection simply stays null when the list is not ready, which matches what happens today when no entry matches. I am not wrapping the lookup in a try/catch, because that would hide other faults. Whether the selection gets restored once the lists load still needs a look elsewhere. A test should load the view with null ItemsSource and positive IDs and expect no exception and null selections. With populated lists, the matching objects should still be selected.